When the USB link reports transfer progress, the status bar's progress bar has to advance on the thread that owns it, whether the report comes from that thread or from a worker. The present inline-delegate update should be replaced with a plain method on the class. The outcome must stay the same: the bar grows by the reported count and never passes its maximum. This matters because image tests now drive the window on a UI thread of their own and check the bar.

Today addProgress builds a MethodInvoker from a single-line lambda that captures bar and count. It runs that lambda through bar.Invoke when InvokeRequired is true, and calls it directly otherwise. The lambda clamps with Math.Min against bar.Maximum. I want the marshalled work to be a named method reached through AddressOf, with no closure. Probably the inline lambda is what makes this fragile where the tests now run: the GUI sits on its own STA thread and Mono ticks timers there. I'm not fully sure of that cause, so I will keep the rest of the behaviour the same.

Since a named parameterless method can't capture count, I'll store it in a field, progressCount, just before the call. The new method will fetch the bar again from GuiFactory and apply the same clamp. Invoke is synchronous, so the field is read before addProgress returns on that caller. Two threads reporting progress at the same moment could still overwrite each other's value, and that needs a look. A test should read a picture through the UI-thread harness and check that the bar advances and stays within Maximum.